On the gacha screen, drawing from the ticket gacha does not get the animations of the event gacha. The door label coming in and going out, the event door, and the event effects are only tied to the event kind, so a ticket draw misses them. A ticket draw should look and behave like an event draw at each of these points. Without that, players who spend tickets see the door and effect sequence skipped or mismatched, and the draw feels broken.

In GachaScene, four places pick the visuals by comparing `type` with `CEnumGachaKind.toString` of each `GACHA_KIND`. The event branch is written as a two-way OR, but both sides compare against `GACHA_KIND.EVENT`. So the second operand repeats the first and adds nothing. The places are the "Label_out" play on `mLwfDoorEvent`, the block that shows `mLwfDoorEvent` and plays "Label_in", the `mLwfEffectAddEvent` play, and the `mLwfEffectEvent` play. The shape of the condition shows it was meant to cover a second kind. That kind is the ticket gacha: it shares the event door and effects, so a ticket draw matches none of these branches and gets none of those visuals.

The fix is to make the second operand `GACHA_KIND.TICKET` in all four places. I'm keeping the OR form rather than adding a separate ticket branch, because the ticket draw should use exactly the event objects, depths and labels. A separate branch would copy each block and could drift from it over time. I also need to check that `GACHA_KIND.TICKET` exists and that `CEnumGachaKind.toString` maps it to the string the server sends for ticket gachas. If that string differs, the comparison still fails without any error. The other `type` checks in the file probably also need a look, in case one of them treats event and ticket differently.

The host tests now pass a `Game` into the prepare step, so a test can give the player items. The lineup test gives the player friend points and two tickets of item 100010. It checks that the top shows the "Draw 10" button, the friend-point count and the "Use a ticket" button with its ticket count. A further test should draw with a ticket and check that the event door and effects play, as they do for an event draw.